When saving dictations or their audio fails, nothing happens from the user's point of view: the error is swallowed and the user believes their work was stored. Failures in either save path should tell the user that the save failed and why.

Two save paths in the dictation view end in an empty catch (Exception) block. The first wraps SaveAzure and Storage.SaveDictationRecords on DictationHistory.Current.Dictations. The second wraps audio file work that ends with deleting filePath and folder. Any exception in either is silently discarded. A user can lose dictations or audio and never find out, and nothing prompts them to retry.

The simplest fix that fits this WPF view is to capture the exception and show a MessageBox with an error icon. It should name what failed, records or audio, and include ex.Message. I am not adding logging infrastructure or rethrowing, because rethrowing from a handler would probably crash the app. Both messages use the caption "Dictation" for consistency. These paths may run off the UI thread; that still needs a check before calling MessageBox.Show. A test should force each save to throw and assert that an error dialog appears instead of nothing.